Dragging items to reorder one list box also affects other list boxes. If several of these lists are open, dropping an item dragged from one list onto another list is treated as a reorder in the target list. A drop should only reorder items when it lands on the list the drag started from.

The drop handler pulls a DragDataSortManual<OneOfThreeCol> out of the drag data. If that object is non-null, it finds the ListBoxItem under the mouse in innerListBox, works out a drop index and goes on to reorder. It never asks where the drag began. Any other control that puts the same drag data type in the drag data, such as a second instance of this plugin paragraph, passes the check. The result is a move built from an item that does not belong to this list.

The drag data already records its InvokingControl, so I'll require that it equals the sender, cast to ListBox, before doing anything. That is simpler than checking whether the dragged item is present in this list's items. It is also more exact, because the data's type would match across instances anyway. Equality here is a reference comparison, which is what I want. The cast assumes the handler is only wired to ListBox senders; I should confirm that. A test should check that a drop from another list box leaves both lists unchanged, and that a drop within the same list still reorders.